The cell's position-shift code calls a helper named `CellCoordShiftToVector3Global` on `SceneHierarchy`. The name says "global", but the result is added to local positions, and the helper only forwards to a local-space conversion. This misleads anyone who reads the cell code. I want the cell's shift handled in clearly local terms, and I want that misleading wrapper gone so the coordinate space is not in doubt.

Right now the cell update computes `globalShiftVector` through `SceneHierarchy.CellCoordShiftToVector3Global(shift)`. That value is added to `CurrentPositionEmpty`, `CurrentPositionColor`, `CurrentPositionDot` and `CurrentPositionMistake`, and the sums are assigned to `transform.localPosition`. The wrapper's own comment says the result is added to local grid positions, and its body just returns `GridHelper.CellCoordShiftToVector3Local(shift)`. So the math is already local. Only the naming claims otherwise, and that invites someone to "fix" it into a real world-space conversion, which would be wrong. I could rename the wrapper, but it adds nothing over the `GridHelper` method. Calling that directly and naming the local `shiftVector` is simpler and says what it is.

Behaviour stays identical, because the wrapper was a pure pass-through. Once this call site switches, I delete `CellCoordShiftToVector3Global` and its now-unused `UnityEngine` import from `SceneHierarchy`, which leaves that class empty. Before deleting, I search the project for any other callers. A test, if any, should pin down that a given cell shift moves the color, dot, mistake and empty objects' local positions by exactly `GridHelper.CellCoordShiftToVector3Local(shift)`.